On a track with a crossover piece the lanes get mixed up. A lane no longer starts at its own slot, or its closing leg does not lead onto the next lane's start. Lanes must keep their own start and close correctly, or cars follow broken routes.

`SetWaypoints` walks the track's segments and builds a list of `PolylineSegment`s for one lane. At the end it closes the loop with a segment from the last waypoint to `segments[0].slots[(index + 1) % track.polylineCount]`, then stores the list in `track[index]`. Probably `index` is reassigned during the walk when a Cross piece swaps lanes. If so, after a crossover the closing leg targets the wrong slot and the segments land on the other lane. I will keep the lane the caller asked for in a local `polylineIndex` taken at entry, and use it for the closing slot and the assignment. That leaves `index` free to follow the physical lane during the walk, which it probably needs for picking slots, so I won't stop reassigning it.

The test builds Straight 10, Cross 5, Straight 10 and checks three things. Lane 0's first segment starts at x = -0.5. Lane 0's last end equals lane 1's first start. Lane 1's last end equals lane 0's first start.